The diff/compare factory methods in this file return interface types qualified with `PELTELOR.ElreVia.ProjectCompare`, but the project-compare interfaces live under `_3S.ElreVia.ProjectCompare`. The return types need to name the namespace the interfaces actually belong to so the code builds and callers receive the expected types.

`CreateDiffModificationsTable` and `CreateDiffGenericListModificationAlgorithm` hand back whatever `s_bag.Value.DiffModificationsTableProvider` and `DiffGenericListModificationAlgorithmProvider` create. Their signatures name `PELTELOR.ElreVia.ProjectCompare.IDiffGenericModificationsTable` and `IDiffGenericListModificationAlgorithm`. The property-wrapper `GetTree` members in the related code are being moved to `_3S.ElreVia.ProjectCompare` for `IDiffGenericNode` and `IDiffGenericContentProviderBase`, so the ProjectCompare interfaces probably live there. Meanwhile InputAssistant and VisualObject go the other direction, to `PELTELOR`. So each namespace gets handled on its own terms rather than by one blanket rename.

I keep the fully qualified names and only change the prefix. A using directive could clash, because `ProjectCompare` may also exist under the current namespace. The method bodies stay as they are. I still need to check that each provider's `Create()` returns the `_3S` types, and that any other `PELTELOR.ElreVia.ProjectCompare` references in this file are corrected too. The real check is a clean compile. After that, a diff view that builds a modifications table is enough.